Looking up a key by value throws a NullReferenceException whenever a stored value is null; it should compare nulls safely and still return the first match. Separately, a refused insert (index not below Count) still overwrites the key's hash entry, leaving the lookup table and list out of sync.

The reverse lookup loops over dataList and calls this[i].Value.Equals(value). When a stored value is null, that call dereferences null and throws before any match is found. Object.Equals(a, b) handles null on either side and otherwise defers to the instance Equals. So I can swap to it and keep the first-match semantics. A null search value then matches the first entry whose value is null. That is probably reasonable, but callers may need a look.

In the insert path, dataHash[item.Key.ToLower()] is assigned before the index < dataList.Count check. When the insert is refused, the hash already points to an item that is not in dataList, while the old SandData is still in the list. Moving the hash write inside the branch, after dataList.Insert, keeps the two collections consistent. Tests should cover null values in the lookup, and that a refused insert at Count leaves the hash and the list unchanged.